Downloading a file that is missing on the FTP server leaves the local destination file open. The server's failure reply escapes without the usual "Unable to download the file" context, and the local file stays locked so callers cannot reuse or delete it. The local file should be released on every outcome, the error should carry that context, and both transfer directions should close their data streams.

In the download method, `GetResponse()` runs before the `try`, so a failed RETR (for example a missing file) throws straight out. The local stream `lFile`, opened earlier, is never closed, and the error skips the catch that adds the file name. Even inside the `try`, `lFile.Close()` runs only on the 2xx path. Any non-2xx status, or an exception mid-read, leaves it open. The response stream `lReadStream` is never closed either.

I'll move the `GetResponse` call and the `StatusDescription` read inside the `try` so they get the same wrapping. I'll close `lFile` in a `finally` instead of adding closes to each branch, so every exit is covered. On the success path I'll close `lReadStream` once the loop ends. The upload method has the matching gap: it writes the request stream `lWriteStream` but never closes it before calling `GetResponse()`. Closing it there ends the upload data before the reply is read. The test should ask for a nonexistent remote file, expect an exception, and then open the local path with `FileShare.None` to show the handle was released.